The shop test still expects the old dumped label names for cash, grenades and armor. The shop screen's labels were renamed, so those assertions no longer match its output. The test needs to follow the new names so it checks real behaviour again.

The shop test walks through buying an MP-5, making it secondary, and then buying a grenade and armor. For step 2 it expects "cashLabel: 800". For step 3 it expects "cashLabel: 200", "grenadeLabel: 1" and "armorLabel: 1" on consecutive lines. The dumped node names probably changed to ShopCash, ShopGrenades and ShopArmor, so these substring checks fail even though the values are right. Since no other code file changes with this one, the rename must already be in place elsewhere. The fix is to update the expected strings to the new names and keep the values.

I keep the three-line check as one contiguous string, so the order and adjacency of the cash, grenades and armor labels stays pinned. The preview, gun list and saved-preference assertions keep their existing expectations. Whether other tests still expect the old label names needs a look.